Beams in the raised-floor frame come out pointing the wrong way when their grid line runs towards -Y. A line heading straight down is turned as if it headed straight up, so the beam lands on the wrong side of its start point. Two other problems need fixing. When a rack or beam fails partway through setup, the half-made family instance stays in the model. Looking up the room or level of an assembly that holds no family instance, or sits in no room, should give nothing instead of failing. Tests should exercise the real placing code.

The frame tests do not test the handler. The `Beam` helper rebuilds a beam step by step: it creates the instance, sets the length and offset, rotates it by `Direction.AngleTo(XYZ.BasisX)`, and sets both end offsets. `PlaceElementsHandler.CreateBeam` does the same thing in its own copy, and racks are built the same way with their own setter calls. If the handler gets the rotation wrong, the test copies the mistake and still passes. That is how the unsigned-angle bug got through. `AngleTo` returns a value from 0 to π with no sign, so a line drawn from (2·Cell, Cell) to (2·Cell, 0) gets +π/2 when it needs −π/2.

I will fix the handler to use `Math.Atan2(direction.Y, direction.X)`, and make the tests call the handler's own `CreateRack` and `CreateBeam`. `Execute` cannot be driven from a test because it needs the window's progress bar. The placing steps are private instance methods, so a small generic helper will call them by name through reflection. I could make them internal and open them to the test assembly, but I would rather not widen the handler's surface only for tests. Reflection keeps the coupling in one helper. Its cost is that renaming a method breaks the helper at run time instead of at compile time. The handler takes rack height and host offset as separate arguments and adds them itself, so the tests pass `rackHeight` and `offset` separately and still expect 529 mm of free host offset.

The existing frame test gets a third piece, `downBeam`, drawn towards −Y with half the section width as its end offset. It should be 600 mm long, rotated by −π/2, and still located at its start point (2·Cell, Cell, 0), because the rotation is about the start. That case fails under the old angle and passes under the new one. The beam also joins the assembly so `IsAlreadyBuildFrame` still holds.

For cleanup, both create methods will keep the instance outside the try block and delete it in the catch before returning null. The new test triggers a failure in each. For the rack, it uses a symbol built without the H parameter, so the height setter throws. For the beam, it uses an arc, so the cast to `Line` yields null and reading its direction throws. It asserts both calls return null and that no `FamilyInstance` is left in the document.

For the lookup, `GetSpaceFromAssembly` reads `firstElement.LevelId` and `firstElement.Host.Id`. The first member is probably cast to a family instance, so a floor-only assembly gives null there and throws. Null-conditional access fixes that, and `GetLevelFromAssembly` should return null when there is no space. The existing mark-fallback test grows to cover this. It adds an assembly holding only a floor, away from every room, plus a room on a second level, so a loose level match cannot hide the bug. Both lookups must be null, and the test is renamed to say "OrNone".

A few guards in the frame service and view model go with this work: a null point-symbol message, the assembly category taken from `lineSymbol`, dimensions only when both line lists are non-empty, and a null check on `_planLines`. These tests do not reach them, so they probably need their own coverage later.